Three small faults need fixing, each with a test.

First, the Oracle provider name is misspelled as "System.Data.OrlaceClient". Anything that reads the provider name, including the admin database page, never sees the real Oracle client name.

Second, deleting an uploaded file should remove a folder that is left empty. Today this throws when Windows has left a Thumbs.db in the folder.

Third, UTF-16 big-endian files are detected only when their first character is below U+0100. Text such as Chinese falls back to the default encoding and comes out garbled.

The Oracle member of SqlDataBaseType, and the lowercase oracle alias, both carry the description "System.Data.OrlaceClient". The admin database page switches on that same misspelled string. The spelling is wrong, and a round trip through GetDescriptionByEnum and GetDataBaseType is the useful thing to pin down. I correct the description in both enum places and the case label on the admin page together, so they stay in agreement. Other code may compare against the old spelling, so I still need to search the project for "OrlaceClient".

In Base.IO's file deletion, once the folder has no files it cares about and no subdirectories, it calls objDir.Delete() without recursion. That fails while Thumbs.db is still present. I could special-case deleting Thumbs.db first, but delFlag has already judged the folder removable and it already has no subdirectories. So Delete(true) is the simpler choice, and it also removes any other leftover file. The test builds a folder holding a.jpg and Thumbs.db next to a sibling keep.txt. It deletes a.jpg, then asserts that the pics folder is gone and keep.txt is untouched, so the parent is not swept away.

In Encod.GetEncoding, the branch for 4-byte reads checks FE FF and also requires the third byte to be 0x00. That third byte is the high byte of the first character, so any character from U+0100 upward misses. FE FF alone is the big-endian mark, and I drop the extra condition. Files shorter than 4 bytes still keep defaultEncoding, as before. The test writes "中文模板" with Encoding.BigEndianUnicode, which emits the mark, and expects BigEndianUnicode back.